When a project starts with no analog sensors, the analog values table in the SignalR service stays empty forever. If a sensor node is later added to the tree, `AnalogValuesHub` subscribers never get a `broadcastAnalogValuesStates` push for it, and state updates for it are ignored too. A table that already holds rows picks up new sensors correctly. The first sensor added to an empty project should appear and be broadcast exactly as later ones do, so clients need not restart the service after the first sensor is configured.

In the analog values code, both `UpdateSensorInfo` and `UpdateStates` return early when `analogValuesList.Count < 1`. The comment in `UpdateSensorInfo` admits the cost. When the table is empty, the queued guids are dropped because the loop has already cleared the queue, so the new sensor's guid is lost for good. The next lines of the method already handle a guid with no matching row (`row == null`), so that branch looks like the place where new rows get created. The emptiness guard probably dates from a time when the method only refreshed existing rows.

The fix I want is to remove the `analogValuesList.Count < 1` condition from both guards and keep only the null and empty-input checks. I could instead re-queue guids while the table is empty, but then the first sensor would still never be inserted, because nothing ever fills the table. In `UpdateStates`, the `FirstOrDefault` lookup by `NodeGuid` already tolerates missing rows, so an empty list is harmless there. I still need to check that the broadcast path copes with a table going from zero rows to one.

The existing test sends a new sensor node into a project that already has a sensor. The new test has to reach the empty state. It disposes the service, resets `CommonEngine`, and rewrites the 'project' configuration with every self-closing `StreletcProChildTreeNode` element stripped by a regex. Then it restarts the service, accepts the alarm link, subscribes to `AnalogValuesHub`, and sends the same node line. It should pin down that exactly one state arrives and that its `ObjectGuid` is `NewSensor`.